When Dangdang answers a stock update with its transient "系统错误，建议清理浏览器缓存，稍后重试" reply, the sync should try once more and then give up. If it still fails, it should log a stock-update failure instead of retrying forever or dropping the error silently. This behaviour needs a test so it cannot drift.

The UpdateOnhand job for Dangdang calls dangdang.item.stock.update per SKU. That busy reply is a known transient error, so the job should retry a bounded number of times. It also needs to leave a trace when the retry fails too. I am adding only a test, so the stock-update path probably already handles this. I still need to check that the retry count and the log format match what I assert. A loose check like "at least one retry" would not catch an extra attempt. It also would not catch an error that gets swallowed.

The test queues three responses: busy, busy, then success. Asserting exactly two calls proves the job stops after one retry and never reaches the success reply. I use DdStyle(true) plus "0101" as the SKU. The log line must contain "库存更新失败" followed by that SKU and "|", and must end with "|F". That ties the failure to the right item and marks it failed. I avoid pinning the middle part of the line, so wording changes there don't break the test.